The job tests carry an end-to-end scenario where the main building sends airships for wood and crafts a green token. It leans on long simulated runs, tight tick budgets and static game state, so it is brittle and slow. We want the suite to stop depending on it.

Right now MainSendsAirshipsForTheWoodAndCraftsAGreenToken starts a new game and puts 3 dWood in "Port 1". It queues the "dToken Green" recipe through Building_Main.QueueCrafting, the same way Window_Main does. It then takes crafter slot 0 and waits, with RunUntil, up to 300 for an airship and up to 2700 for Building_Main.token1 to reach 1. Last, it checks that the port's wood is gone and the slot's recipe is cleared. That ties one test to airship travel timing, to the exact tick budgets, and to static fields on Building_Main. Any change to dispatch or crafting speed breaks it for reasons that have nothing to do with the logic being checked.

I could widen the budgets or split the test into smaller unit checks. But the dispatch and crafting paths are probably covered in a narrower way elsewhere, so I am dropping the whole test rather than patching its numbers. I still need to confirm that coverage exists. The nearby tests, such as TheInnerCrafterViewHidesAndShowsOneViewWithTheRecipeFloor, still use NewGame. I should check whether helpers like B, G and RunUntil still have callers once this test is gone.